In the helper that picks and performs a block swap, the chosen move sits in a one-letter variable, `s`. That makes the drag call and the code around it harder to read. I want a descriptive name here, with the helper behaving exactly as before.

The helper collects candidate moves into `swaps` as tuples of two coordinates and a colour. It orders them so that colours in `prefer` come first and takes `First()`. It then drags from `At(x, y)` to `At(x2, y2)`. After that it runs up to 600 frames until `b.CheckFree(false)` holds, and then two more. The only issue is that the picked tuple is named `s`. Next to the lambda parameter `m` and the list `swaps`, that name says nothing about what the value is.

I'll rename it `swap`, the singular of the list it comes from, so the drag line reads as "drag this swap's endpoints". A name like `move` would fit less well with `swaps`. This is purely a local rename. The ordering, the selection, the drag target and the wait loop all stay the same. I still need to check that nothing else named `swap` is in scope in this method, so the new name doesn't clash. No other code needs to change. Any existing tests that drive this helper should pass unchanged, because the drag coordinates it produces stay the same.